Generating the piping drawing crashes with a null reference when a combined branch sits directly below a series-type mode converter that is not a two-port ModeCvert2, such as an SC converter. Such layouts should still draw the inline branch. The QGYG3 and GCWTS3 labels should only be filled from a two-port converter's first pipe. Other converters should produce the drawing without those labels and without failing.

The condition for drawing a combined branch inline is true in two cases. One is when upstreamdevCombined is a converter whose m_ModeCvertType is Series. The other is when BranchCombined.m_UpstreamDev has DevType ModeCvert2. Inside that block the code casts m_UpstreamDev to PipingComponent.ModeCvert2 with `as`. It then reads ModeCvert2_.m_Pipe1 for the QGYG3 diameter label and the GCWTS3 length/elbows label, and it does this whenever those keys are missing. In the series case the upstream device is probably some other converter class, so the cast gives null and the first m_Pipe1 access throws. The inline layout itself is still correct for SC converters; the failure is only in how the labels are gathered.

I'll guard both label additions with a null check on ModeCvert2_ and keep the outer condition as it is, because series converters belong on the inline path. I won't branch on m_DevType instead, because the null check on the cast result is what actually protects the member access. For a series converter the keys stay unset. I still need to confirm that later code which uses QGYG3 and GCWTS3 can cope with them being absent. A test should draw a series converter feeding a combined branch and check that no exception occurs and both keys are absent. It should also check that a ModeCvert2 upstream still gets both labels.